Several monitor controls on the plugin form show the wrong thing. The Time tab's monitor button does not start or stop by its own state, because it follows the wind monitor button's state instead. The second and third analog sensor monitors each watch the previous sensor, so box 2 shows sensor 1 and box 3 shows sensor 2. The outdoor temperature comes from the device in Celsius but is not converted into the unit the user picked, so a Fahrenheit choice shows wrong values. Each monitor should follow its own button, sensor and chosen unit.

In btnMonitorTime_Click the start/stop branch tests btnMonitorWind.SetSwitch, even though it is the time button's own handler. So pressing the time button only starts monitoring when the wind button happens to be off. The fix is to test btnMonitorTime.SetSwitch. The other monitor handlers probably follow the same pattern of reading their own button, so this brings the time handler in line rather than adding a shared toggle.

The analog handlers are off by one. addMonitorAnalogSens1 registers Analog1_nvoAnalogSens and addMonitorAnalogSens2 registers Analog2_nvoAnalogSens. The index in the handler name is zero-based, so Sens1 should watch Analog2 and Sens2 should watch Analog3. That way each button fills its own text box: btnMonitorAnalogSens0 → txbAnalogSens1Val, and so on. I still need to check that addMonitorAnalogSens0 targets Analog1_nvoAnalogSens and that the update event routes each variable to the matching box. I'm changing only the two mapping lines, not renaming the methods, because the button names already use the zero-based index.

For the temperature, the raw string is stored unchanged with setData. The display call then passes tUnit and TEMP_UNIT.CEL in the wrong order. retDataConvTemp takes the source unit before the target unit, and the device sends Celsius. So the call should be (CEL, tUnit). When Celsius is selected both orders give the same result, which is probably why this went unnoticed. The tests should pin down all of these cases. Pressing the time button alone must show a sent time value. Each analog button must fill only its own box. With Fahrenheit selected, a value of 100 must show as 212. Each test should reset the unit to Celsius afterwards.